The Prerelease QA job test checks that the login screen's QA panel switches the environment, and that the fetch error preset fails the cases screen until it is cleared. It does not cover the panel's autofill-credentials switch. Testers rely on that switch so they do not have to type credentials. The test should show three things: with the switch off, the login button stays disabled until a field is filled; turning the switch on enables the button and the choice is kept; turning it back off disables the button again.

Today the QA job test starts the stub server and opens the QA panel on the login screen. It picks the staging entry in the environment spinner and waits until the settings hold the staging service name and base URL. It then logs in against the local server and goes on to the error preset from the shell toolbar's long press. Nothing touches the autofill switch in the panel, so if that switch stopped affecting the login action or stopped saving its value, no test would notice.

I plan to extend the existing test rather than add a new one. The QA panel is already open and the login fragment is already shown, so this is the cheapest point to check it. I put the autofill check right after the environment check and before `AppDriver.LogIn`, because logging in probably fills the fields, and then the button state would tell me nothing. First I take the login action button from the shown `LoginFragment` and the autofill switch from the panel. I read `Enabled` on the main thread and assert it starts disabled. I press the switch and assert that the button is enabled and that `QaConfigurationPreferences.ShouldAutofillCredentials()` is true. Then I press it again and assert the button is disabled. Toggling back leaves the screen as it was, so the login step that follows still behaves the same.

Edge cases: the initial false assertion assumes autofill is off at the start and the fields are empty. That probably holds on a fresh app start, but it is worth checking if the preference survives across runs. The test name and the header comment should also say that autofill is now covered.